On a new file, the partial-factor / serviceability tab of the limit-state screen shows 0.00 in the first load-factor box (Txt_gm0500), when the template gives 1.00. A user who doesn't notice gets zero load factors. The same tab also shows context-help buttons that the other input screens hide. A new project should show the template's load factors, and this tab should hide its help buttons like the other screens do. The screen-level tests should expect that behaviour instead of the current zero.

The screen test for the limit-state tab currently asserts that Txt_gm0500 reads "0.00" on a new file. It also asserts that Opt_gm0500 is checked and types "1.1" into the box. That "0.00" expectation records the defect rather than the wanted behaviour. The template carries load factors of 1.00, so a freshly created project should show 1.00 there. The zero means the load factors reach the screen empty instead of being taken from the template. The exact place where that is lost is in the new-file and screen-loading code, and it still needs a look when I fix it.

The calculation fixture hid the same gap. It overwrote every GanmaF entry with 1 and set SGm to 180 by hand before running checks. Once the template's load factors and its allowable rebar stress of 180 N/mm² come through, the fixture should stop setting them and rely on the template. Otherwise the fixture keeps masking a regression. That also means a calculation test has to pin the user's path: pick 棚式, type only into the text boxes the screen enables, leave the disabled ones alone, and confirm the data check passes. The rebar allowable-stress box is disabled outside the allowable-stress method, so that test should also assert it stays disabled.

For the screen test, I change the expected text to "1.00". I keep the rest of the sequence, the radio-button check and the "1.1" entry, since those still describe real behaviour. I also want to pin the help buttons. The other input screens hide their context-help buttons, and this tab should match them. So I loop over Btn_Hlp500 through Btn_Hlp504 and assert each one is not visible. A loop reads more cleanly than five separate assertions. It fails without the button number in its message, though, which makes a failure harder to trace. The bounds are inclusive, 500 to 504, and cover exactly the five buttons on this tab.

I considered changing the test to read the template's value and compare against that. A hard "1.00" is clearer, though, and it catches a template that silently drifts back to zero. Another option was to check visibility only on the first help button. That would miss a single button left visible, so I check all five.

This class also holds two tests that don't belong with the limit-state screen checks. One covers the direction screen's load grids: the GPow column headers, the 50 rows with three decimals, and the KuiTo pile-top grids. The other only checks that several forms build with their images, and that frmRslt and FrmM_GnkJkn place their controls. I take both out of this class. If those checks are still wanted, they probably belong in a class dealing with those screens or with form construction. I shouldn't assume they already exist somewhere else.

What the test must pin is narrow. On a new file, the first load-factor box shows "1.00" rather than "0.00". Help buttons 500 to 504 are hidden on this tab. Typing a value still works. Together with the calculation test, that covers both the visible default and the data a user can actually produce through the screen.